The settlement and FEM routines for helical piles still declare their trapezoidal loads with the old trapezoidal load group type from the design-section module. The rest of the analysis now uses the summary-table builder's load type for those loads. This covers support-capacity depth analysis, installation torque, the required-axial helper and the one-stage lateral run. Callers holding the current type cannot pass their loads through these entry points, and the downdrag and wave loads built here no longer match what the lateral run accepts. These routines need to take and produce the same load type throughout, so the project builds and results stay unchanged.

Three routines in this part of the module accept the stage's trapezoidal loads by reference as MOD_DesignSection.TrapLoadGroup: the first FEM routine, FEMprerequisitesSingle and FEMpostanalysisDesignSingle. The first two also build local load objects per stage. DOWNDRAG_LoadCase is created only when HA(MyN).DownDragSettings.ANALYSIS_TYPE is above zero and is otherwise passed to the lateral runs as Nothing. Mywaveloads is filled only when wave design or flood calculation is set for the stage. The wave local is declared with the bare name TrapLoadGroup, which probably resolves through an Imports. The downdrag local is fully qualified.

The routines these hand off to now take SummaryTableBuilder.LoadCalculator. That includes CalculateSupportCapacityDepthAnalysis, CalculateSupportCapacityDepthAnalysisNH, both CalculateInstallationTorqueDepthAnalysis overloads, AddTrapezoidalAxialLoadsToRequiredAxial and PerformLateralAnalysisOneStage. Under ByRef, VB will not quietly convert between two unrelated classes. So every declaration here that flows into those calls has to become the new type, or the module stops compiling. The lateral run also now checks Segments instead of myLoads before adding downdrag and wave loads. That tells me the old type is being retired rather than kept alongside.

I could wrap the old group in an adapter, or convert at the boundary of each FEM routine. Both would leave two parallel representations of the same trapezoidal segments. Both would also add a copy step to every ByRef hand-off, which breaks the by-reference sharing these routines rely on. Changing the declared type at the parameters and locals is smaller and keeps one object flowing end to end. For the wave local I will spell out SummaryTableBuilder.LoadCalculator in full rather than keep a bare name. That stays consistent with the other declarations and doesn't depend on what the Imports pull in.

The Nothing cases matter. When downdrag is off, DOWNDRAG_LoadCase must still reach PerformLateralAnalysisOneStage as Nothing, and that routine guards on Nothing before looking at Segments. The same holds for Mywaveloads when neither wave nor flood is active. I keep both declarations as they are: one with no initializer and one with an explicit Nothing. In the downdrag branch the object is created with New and then reassigned from GenerateDownDragLoads without being used in between, so the creation is redundant. It is harmless, though, and I will leave it alone.

Outside this file I still need to check a few things. MOD_DownDrag.DownDragAnalysis.GenerateDownDragLoads and GenerateWaveTrapLoadForLateralAnalysis need to return the new type, or the assignments here won't compile. Any caller that still builds a TrapLoadGroup and passes it into these three entry points needs the same change. That probably includes the place that fills TTLgrp for footings, which now holds the new type. I should also search for leftover uses of myLoads on these objects.

A test should run a helical pile stage with downdrag on, one with wave or flood design on, and one with neither. Each should produce the same capacities, required axial loads and lateral results as before. It should also confirm that the lateral run skips the downdrag and wave additions when those objects are Nothing or carry no segments. Finally, it should show that the required-axial helper still leaves the inputs unchanged when there are no trapezoidal loads.